Deleting a purchase invoice (FacturaCompra) that more than one goods receipt (RecepcionCompra) points to only unlinks one of those receipts. The others keep referencing an invoice that no longer exists. Deleting an invoice should clear the link on every receipt that references it, so no receipt is left with a dangling reference.

Right now Delete builds a DirectSpecification matching receipts whose FacturaCompra.Id equals entityId. It then takes only FirstOrDefault of GetAllMatching, nulls that one receipt's FacturaCompra and saves it. The comment even says only the first matching receipt is unlinked. When two receipts share the invoice, the second keeps its reference, and the delete either fails on the reference or leaves stale data. I'll iterate over every match instead, clearing and saving each one before the base delete runs. I'll materialize the matches with ToList before looping so that saving inside the loop doesn't disturb the enumeration of the query. If nothing matches, the loop simply does nothing, as the null check did before.

The test should create an invoice from one receipt, then point a second receipt at the same invoice in the store. After deleting the invoice, it should assert that the invoice is gone and that both receipts have no associated invoice. The expected LineaCicloCompra count has to rise to 3 because of the extra receipt.